The test that checks every MEF table screen shows its list loads bank data by calling the bank view model's install routine directly. That skips the bank menu's install action, which is the path the application uses. The test should seed banks through that menu action, run it twice to cover a repeated install, and still see every screen show its list.

Today CadaPantallaMefMuestraLaListaDeSuTabla casts a new BancoMngViewModel to ILibMefInstallValues and calls InstallFromFile before building the screens. That loads the banks, but not through the menu entry. So whatever clsBancoMenu does around installing is never exercised here. The neighbouring test for state holidays already seeds through a menu with ((ILibMenu)new clsEstadoProvinciaMenu()).Ejecuta(eAccionSR.Instalar, 1). I'll use that same form for banks, passing the same second argument. Its exact meaning is unclear to me, so I'll just match what already works. eAccionSR probably needs the LibCyretra.Aos.Base using in this file. MonedaLocalMngViewModel keeps its direct InstallFromFile, since the change is only about banks.

I'll call the bank install twice. The point is that a second install, like a user choosing "Instalar" again, must not throw. Probably it also must not leave duplicate or broken data that would stop the screen from loading. The test then has to show that after two installs, UIMefTablasGenBanco and the other screens still display their lists. If the repeated install turns out to fail, that is a real defect to fix in the install path, not in the test.